The scripted game driver that runs scenes headlessly treats locked backpack slots as real drop targets and prints them as "locked" in every slot dump. In the game, a slot whose image does not take rays can never receive a drop and should not appear in the listing. The driver should model what a player can actually do and see, so the printed transcripts reflect real play.

Right now the drag helper mimics the event system by calling OnBeginDrag, OnDrag, then always calling OnDrop on the target Item before OnEndDrag. That ignores the fact that the real event system only delivers a drop to a Graphic with raycastTarget set. So a drag onto a locked slot, one whose gridImg has raycastTarget false, succeeds in the driver when it could not in play. The slot printer has the same mismatch: it labels such slots "locked" rather than skipping them. With the backpack grid probably growing and more slots unused per character, that noise and that false behaviour both get worse.

I'll gate the OnDrop call on target.gridImg.raycastTarget, still running OnEndDrag so the drag is cleaned up and the item probably returns to its origin. In the printer, I return early for a locked slot, so it writes nothing for that slot, and drop the "locked" branch from the content string. I'm not touching the Item classes themselves; the driver is what's wrong. A test should check that dragging onto a locked slot leaves both slots unchanged and that dumps contain no locked lines.